The webservice event envelope can only carry machine-object, activity and logbook-entry event arguments. Remote clients therefore never hear about a sample's state changing, a run stopping at the next activity, injected signals, or sequence and schedule events. These events should be serialized and delivered so clients can track execution live.

The envelope's `Args` property is typed as `object`, and the XmlSerializer only knows the concrete types it is told about through `[XmlElement]` attributes. Today that list holds only `MachineObjectEventArgsType`, `ActivityEventArgsType` and `LogbookEntryCreatedEventArgsType`. Any other event argument placed in `Args` probably makes serialization fail, or the event is simply never published. Meanwhile the terminal side is starting to depend on sample state changes: the job execution screen now reloads its list on `SampleStateChanged`. So I'll register element names and wire types for stopped-at-next-activity, sample-state-changed, injected-signal, sequence and schedule arguments. Listing them explicitly keeps the XML element names stable. Relying on `XmlInclude` or a base type instead would give xsi:type output and change the schema.

The new `*EventArgsType` classes are defined elsewhere. Each must be serializable, with a public parameterless constructor. I still need to check the code that maps internal events onto these types and any published schema or WSDL. A test should round-trip each new arg type through the envelope and assert the element name and field values.